In the check that decides whether a patient's insurance type falls into the civil-servant group, the local array of sub-inscl codes carries the vague name `sumSubInscl`. Readers cannot tell what the list represents. It should be renamed so that its purpose is obvious, and behaviour must stay exactly the same.

The code looks up `sub_inscl` in `nhso_insurance` for the given `pttypeCode`. When the result is non-empty, it walks a hardcoded array of codes (B1–B6, C1–C6, O1–O5 and O7, L1–L6 and L9) and compares each one for equality. The array's name `sumSubInscl` says nothing about what these codes share, so anyone editing the list has to guess what qualifies for it. The codes are the civil-servant-type sub-schemes, so I am naming the array `civilServantSubInscls` and updating its single use in the `foreach`.

I am leaving the contents and the comparison logic alone. That includes the gap where O6 is absent and L7/L8 are skipped. Replacing the loop with a set or with `Contains` would be tidier, but that is a separate change and keeping this one a pure rename keeps the risk near zero. The array is local to this method, so no other file can refer to the old name. No new test is needed beyond confirming the existing ones pass: a B1 code should still match, and an empty `subInscl` should still skip the loop.